When a player sets a new world record, the high-score label appears at full strength instantly, which is easy to miss at game over. It should start faint and fade in to full opacity over a couple of seconds. The world-record achievement must still be reported.

Right now the world-record test logs in as Ann, checks that the label is hidden, clicks NewGame, ends the run at 1500 points, and then only checks that the label is active and shows the player's name, and that the world-record achievement is reported. Nothing covers how the label looks. I want the label's TextMesh colour alpha to begin low when it is switched on and rise to exactly 1, and stay there. The fade should work on the colour the label already uses rather than on a separate animation asset. Because the label is reused, each time it is shown the alpha has to be reset to faint, not left at 1 from an earlier record.

The test should check the alpha just after game over. Frame timing varies, so I check a range of 0.1 to 0.5 rather than a single value. After waiting two seconds, the alpha should equal 1 exactly, which means the fade has to clamp at 1. I also drop the extra "click NewGame" before GameOverWith. That helper probably already brings the game into a playable state, so the click is likely redundant. I'll confirm this against the helper. The check that the achievement is reported at 100 stays in place.